The "mineDrop1" sound for dropping mines and deploying abilities is played under many unrelated sound-bank categories: Projectile, Missile, Trails, Physics, Weapon, Stack and others. Every ability drop should play it under one consistent ability category, so that it is grouped, mixed and controlled the same way wherever it occurs.

In this tri-mine ability, both the local activation and ActivateRemote play "mineDrop1" through AudioManager.PlaySound3D with SBType.Projectile at ActivationPosition and volume 1.0f. Across the other mine and deploy abilities the same clip goes out under a number of different SBTypes, some repeated: Projectile, SE, Missile, Trails, CombatAbility, Physics, Weapon, Stack, T_StaticTurretMaster. That looks like copy-paste drift, not a design choice. Whatever the audio system does per category, probably volume, grouping or limits, it treats identical drops differently. I will use SBType.Ability everywhere, including the "flashUp" call that sits next to one drop sound.

Here I only swap the category in the two calls. The clip name, position, volume and the order of the AddProjectile calls stay as they are. SBType.Ability must exist in the enum. I still need to check that the sound bank behind it resolves "mineDrop1" and "flashUp". A test should show that local and remote activation both request "mineDrop1" under SBType.Ability.